The chart legend code refers to a plot area's axes through a lowercase `axes` member. The `PlotAreaOption` interface does not declare any such member, so this code does not compile against that interface. Callers need one agreed name for a plot area's axes so that the legends code builds and reads the axes consistently.

Today the `PlotAreaModel2` constructor passes `option.axes` to its base constructor, along with the definition and the plots. The `PlotAreaOption` interface lists members such as `innerPlotAreaStyle`, `legend` and `legends`, but it has no axes member. So accessing it through the interface fails. I am adding `List<IAxis2> Axes { get; }` to `PlotAreaOption` and switching callers to `Axes`. The PascalCase form is the name the interface now declares, even though its neighbours are lowercase.

The base constructor's parameter type still needs a look, to confirm it accepts `List<IAxis2>`. Other callers have to move with this. The axis-assignment code reads `plotAreas[0]` for its Y and X axes, and `AddScalePolicyToSpecailPlot` flattens the axes of every plot area, so both need the new name. Every class implementing `PlotAreaOption` must expose `Axes`. The build is the main check. A test should confirm that the model receives the same axes the option holds.